When the mail preview is requested with UseLastMailId, the service loads every SendEmail row for that template into memory just to choose the newest one. As sent mail grows, this gets slower and heavier. The preview should still show the most recent mail for the template, without reading the whole history.

Right now, when no MailId is given and UseLastMailId is set, the handler calls Select<SendEmail> filtered on TemplateName. Then it sorts the rows with LINQ's OrderByDescending on Id and takes FirstOrDefault. The filter runs in SQL, but the ordering and the pick of one row happen in memory. So every mail sent with that template gets fetched and hydrated. I'll build an SqlExpression with From<SendEmail>(), carrying the same Where, an OrderByDescending on Id and Limit(1), and pass it to Select. The database then returns at most one row, and FirstOrDefault still yields null when the template has no mails. The MailId branch and its NotFoundException stay as they are.

A test should call GetMailPreview with Name "general.tmpl", Culture "de-DE" and UseLastMailId true. It should assert that the body starts with the text of the most recently queued mail, "Ihr Kurs beginnt morgen.", not the earlier sample.